The RIO configuration wizard hardcodes the backslash when it splits the connectivity package path to find the package root. On hosts that use a different directory separator, the root path comes out wrong. The path handling should follow the platform's separator so the wizard works wherever it runs.

Init splits the connectivity package path on a literal backslash. It then joins all but the last two parts back with a backslash to get conPackRootPath. When the path uses another separator, the split yields a single segment. Length minus two then goes negative and string.Join throws, as the existing comment warns. Even if it did not throw, the result would be wrong.

I'll take the separator from Path.DirectorySeparatorChar. I'll keep that string in splitstr and reuse it for both the split and the join, so the two cannot drift apart. I'm keeping the split/join structure rather than rewriting it with Path.GetDirectoryName. The trailing-separator behaviour, where the last part is empty, is documented and relied on. Changing it could shift which directory is treated as the root.

SetDRAVEVIOLogo has the same pattern, and its logo path should be built with Path.Combine. Other backslash literals probably still need a look. A test should drive the wizard through the host frame so that Init runs, and check that its pages load.